The DialogTests class has its own private helper that fires a click on a control that has no PerformClick. It does this by reflecting into the protected OnClick, and the tests use it for the hidden Label4 on the Info form. Other test classes now need the same kind of click, for example for the password flows that ParameterTests is starting to cover. Copying the helper into each class would mean keeping several copies in line. I want one shared way to click such controls that every test class can call, and DialogTests should use it too.

Today DialogTests declares a private shared Klicken(Control). It looks up Control.OnClick through reflection with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. Every test that reaches PW or PW_neu through the hidden Label4 on Info calls it. The tests cover opening the info box, changing the password, and entering the password. Label4 is a label, so it has no PerformClick. That is why the helper exists at all.

The test helper class Dialog already gathers the shared ways of driving forms, such as finding a button by its text and calling PerformClick on it. A click on a control without PerformClick fits there. It is also the natural place for other test classes to look for it. ParameterTests is gaining a start-up path where the device already holds a password, so it will probably need the same hidden-label click there. I'll move Klicken into Dialog as a public shared method with the same body. I'll add a short comment saying what it is for. Then I'll delete the private copy in DialogTests. One alternative is a module-level function. Another is to make the private one Friend and call it as DialogTests.Klicken. Both tie other classes to a test class they have nothing to do with, so Dialog is the cleaner home.

The behaviour must not change. The reflection call, the binding flags and the empty event args stay exactly as they are. Every call site in DialogTests becomes Dialog.Klicken(MyProject.Forms.Info.Label4). That covers the visibility check in the info test, both clicks in the PW_neu test, and both clicks in the PW test. I need to check that no other call in DialogTests still uses the bare name. I also need to check that the name Dialog resolves to the test helper and not to some form or type of the same name in the application.

No new test is needed just for the move. The existing tests already pin it down. After clicking Label4, PW_neu shows and PW stays hidden when no password is set. PW shows and PW_neu does not when a password exists. The clicks after a failed and a successful entry must still open the right form. If these keep passing, the shared helper behaves the same as the private one it replaces.